The 3D briefing screen for a play box (for example RV2 flown in the MB339) should work as a carousel. Next and Prev buttons step through the briefings, with the title showing the current one and only its scene visible. Stepping past either end should wrap around. Each briefing's aircraft should fly its scripted sequence and start it over when it ends, rather than stopping. Players need to be able to move between briefings and watch each figure for as long as they like.

I'm building the briefing carousel and want a test that pins its behaviour through the same path the UI uses. The test sets a fresh play and selects the RV2/MB339 play box. It loads the Briefing3D view, then sends "Next" and "Prev" messages to the view's game object, as the buttons would. It checks the title label: "HALF ROLL" first, then "ROLL", then "HALF ROLL" again after Prev. It also checks that the HalfRoll child under Main is active only while its briefing is shown. Those assertions cover the switching. The restart of each briefing's script is a separate concern and gets its own check. I'll test looping through the RSequencer on HalfRoll/Pony: wait until it reports Finished, then run the loop another 1.5 seconds and expect it to be running again. The pony should also be back near its start, around (0, 500, 0).

The wait is capped at 60 seconds through Play.Until, so a sequence that never finishes fails the test instead of hanging it. Position after the restart depends on frame timing and how far the pony has flown in that 1.5 seconds. An exact match would be fragile, so I compare with a distance tolerance of 200 through a small IEqualityComparer for Vector3. Its GetHashCode returns a constant, because only Equals matters for Assert.Equal. The carousel code, the briefing prefabs and the view registration still need a look to be sure the names HalfRoll, Pony and Title match what the test uses.